Several methods in the Web API blob storage client store a result in a local variable, usually named Antwort, only to return it on the next line. This adds noise and leaves a stray trailing space. Return the values directly, with behaviour unchanged.

In three places the blob storage client reads the response body, assigns it to a local called Antwort, and returns that local on the next line. Two of them parse the body with bool.Parse. One runs after EnsureSuccessStatusCode has been called. The other does not check the status at all, so an error body that is not a boolean makes the parse throw, as its comment says. The delete call returns the body string after EnsureSuccessStatusCode. The locals carry no extra meaning, and a couple of those lines end in trailing whitespace. The same pattern shows up in the time client, the JSON-RPC attach helper, and the Matrix URI builder, so I am tidying those in the same sweep.

Returning the expression directly keeps evaluation order, awaits, and exception behaviour identical. The parse still throws on a non-boolean body, and EnsureSuccessStatusCode still runs before the read where it is called now. I am deliberately leaving the unchecked status path as it is, because changing behaviour is out of scope. Existing tests, if there are any, should pass unchanged. A quick check that "true", "false", and an invalid body still produce the same results would confirm it.